The large action element in the mobile app always renders its text in the regular weight. Some screens need that text to appear bold so it stands out. Let callers ask for bold text without breaking existing screens, which should keep looking the same.

Today ElementLargeActionViewModel carries a title, detail, image data, optional margins, additional info, an ElementLargeActionStyle and a showIcon flag. Nothing on it says how heavy the text should be, so whatever renders the element has no way to tell a bold case from a regular one. I could add a new ElementLargeActionStyle value for this, but weight is independent of the existing styles: a caller may want bold text with Default or with any other style. So a separate boolean fits better than multiplying enum members.

I'll expose a read-only IsTextStyleBold property and take it as an optional constructor parameter that defaults to false. Putting it last, after showIcon, means existing positional and named calls still compile and keep the regular weight. The platform view or cell that binds this view model still has to read the property and switch the font weight; that part is elsewhere and needs a look. A test should check that the default is false and that passing true sets the property.